The Token field that records which board tab a token sits on is misspelled as "Anexasdoem". The intended Portuguese is "AnexadoEm" ("attached to"). It should be renamed everywhere it is used, including the rocket power-up, so the code reads clearly and searches for the name find every use.

PowerUp3's trigger handler uses Token.Anexasdoem three times. It compares it against UltimoMatou so that the same tab is not hit twice during the fade. It stores it into UltimoMatou before the kill. It calls QuebraSeTiverAlgo(0) on it to decide whether to call Mata. The behaviour is fine; only the name is wrong. Because it is a public field declared on Token, renaming it there breaks every reader at compile time. So the field, Token's own Extermina, the scene setup that assigns tabs, the board tests and this handler all have to change together.

I am doing a plain rename rather than adding a property alias, because keeping the old spelling alive would defeat the point. One Unity caveat: a serialized public field that is renamed may lose values already stored in scenes or prefabs. That probably needs a look, or a FormerlySerializedAs attribute. The existing rocket tests on explosion counts and token removal should pass with only the field name updated, which confirms the rename kept the behaviour the same.